The help message box fades in and out too fast and closes too early, and how fast depends on how much GUI input is happening. Moving the mouse or pressing keys while a message is up speeds up both the fade and its display timer. The fades and the message timer should advance at real-time speed, once per frame, whatever the input activity.

Right now OnGUI draws the message box and, in the same call, raises transparenciaActual by 1 per second while fading in and lowers it by 0.8 per second while fading out. The same call also adds Time.deltaTime to tiempoMensaje once mensajeIniciado is set. OnGUI runs more than once per frame: at least a layout pass and a repaint, plus one call for each mouse or keyboard event. Each of those calls adds a full frame's deltaTime, so time runs several times too fast and varies with input. The fade comment's "about 1.25 seconds" and "about 1 second" only hold if each update runs once a frame.

I am gating each of the three updates on Event.current.type being EventType.Repaint, which happens once per frame. Moving the logic into Update would also work, but it would mean reworking state that lives beside the drawing, and the guard keeps the change small. The drawing calls stay unguarded so layout still sees them. Other OnGUI scripts probably have the same pattern and should get the same guard. A test should check that a fade-in takes about one second whether or not input events are arriving.